The AI controller in MonoAPU no longer compiles against the current shared definitions. The skill target types and the "no get-out" skill option are now named differently, and TimesUtility has to be brought in as a static import rather than as a namespace. Fix the references so this class builds again and keeps its behaviour. It matters because the monster skill-use and target-finding logic must work unchanged in battles.

MonoAPU still uses the old names. Its skill-dispatch switch checks m_usingSkill.Skill_Info.eTargetType against TargetType.TARGET_MULTI and TargetType.TARGET_SINGLE to choose between _pattern.UseMuliType and _pattern.UseSingleType. The target-find fallback passes SkillGetOutType.None to ChangeState. At the top, MelreLix.TimesUtility is imported as a namespace. The shared enums now use MULTI, SINGLE and NONE, and TimesUtility is imported with using static. So these lines no longer resolve. It is a rename, not a change in logic. I map each old member to its new name and touch nothing else. TARGET_ONETOUCH, TARGET_SELFTOUCH and the default branch keep their current spelling. I still need to confirm that TargetType defines those names, since the enum seems to mix styles (TAGET_PROJECTOR is still used elsewhere). I should not try to make the enum naming consistent here.

Other classes are getting the same treatment, so the edits should match across them. MonoAPUBoss gets the same static import and SkillGetOutType.NONE, and Actor gets the same static import. Because of the static import, calls into TimesUtility need no class prefix. Any helper calls in MonoAPU should still bind to the same methods, but that needs a compile to confirm. A test should check two things. First, multi and single target skills still reach UseMuliType and UseSingleType. Second, losing a target still moves the actor to ACTOR_TARGET_FIND with the NONE get-out type.